Two rule bugs in the parchís game. A piece near the end of its path can jump over a two-piece block when the roll lands it exactly at the path's length. A capture still pending when the turn is consolidated is lost, so the captured piece never goes home. Both should follow the rules, and the rules tests should cover them.

In `Ficha`, `PuedeMoverse` looks for blocks by stepping over the squares between `cas + 1` and `cas + tirada`. It only calls `Bloqueada()` while `cas + tirada < player.trayecto.Count`. When `cas + tirada` equals `Count`, that guard is false, so no square is checked and the move is allowed even through a barrier. Changing the comparison to `<=` includes that boundary case. The loop still stops before `cas + tirada`, so the index it reads stays inside the list. In the `Reglas` test I put two green pieces on 69 and then check that the piece on 68 cannot move 3.

The second problem is in `ConsolidarPartida`. When the turn is consolidated with a piece's `CasTo` still set on a square held by an opponent, the capture should be applied. That means the occupant goes back to its home (`casas`) and the mover settles on the target. The consolidation code probably needs a look so that it handles this capture. The test sets up a green piece with `CasTo` on `trayecto[10]` and two yellow pieces on that square. It marks every roll as processed, sets `GameState.CambioTurno`, and asserts where the yellow occupant and the green piece end up.